Once a GALNOTIA page has been placed in the main panel, it is never removed, so it does not notice when the menu switches to another page and back. The top-up page should re-read the dosing block each time it is shown again, and it should poll the device only while it is the page on screen. Otherwise it keeps stale values, and background pages keep querying the terminal.

Right now this page does everything from ParentChanged. When it gets a parent and the connection is up, it reads the dosing parameters through Device.DosingRead, fills _setPoint, and starts _timer. When it loses its parent, it stops the timer. The menu, though, adds each page to mainPanel only the first time and afterwards just brings it to the front. So ParentChanged fires once, the timer runs forever, and coming back to the page never reads again. The menu is about to set Visible so that only the chosen page is visible. Given that, I'll use one handler for both ParentChanged and VisibleChanged. It stops the timer when there is no parent or the page is hidden, and otherwise does the read and starts the timer as it does today.

The dosing page needs the same pattern. A test should open dosing, then top-up, and check that the dosing timer is off. It should then run a top-up with set point 1.5, return to dosing, and see 1.5 and the top-up checkbox set. It should also confirm that the top-up page's _timer is disabled once that page is left.